When I type a DX call, generate messages and call the station myself starting with Tx1, the contact should count as search-and-pounce. Sending the 73 should log it, with time-on taken from my first Tx1, and stop transmitting.

The existing FtxMessageTests cover message encoding, but none covers the path where the operator types a call into the QSO state machine and transmits without having decoded anything from that station. My guess is that the role and the time-on are set mainly from received decodes. If so, a typed call followed by transmissions 1, 3 and 5 probably leaves the role unset, or misses the log-and-stop signal when the 73 goes out. I still need to check how Generate and OnTransmitted decide the role today. I want a Tx1 toward a typed DX call to start a search-and-pounce QSO directly. Otherwise a decode would be required that never arrives in this flow.

Edge cases matter here. The time-on must be the moment of the first Tx1, not of the later transmissions. Sending Tx5 must set both LogNow and StopAfterThis, so the QSO is logged once and the operator is not left calling. The new test generates for K1ABC at -10 dB and reports transmissions 1, 3 and 5 thirty seconds apart. It then asserts the SearchAndPounce role, both flags on the last result, the snapshot's DxCall and a TimeOnUtc equal to the start time.